The header "additionals" read from an XRechnung invoice show the buyer's order number where the contract number belongs, and the real contract reference never appears. Both labels should carry their own value: "Bestellnummer" the order reference, "Vertragsnummer" the contract reference.

Right now the method finds ram:BuyerOrderReferencedDocument under ApplicableHeaderTradeAgreement and reads ram:IssuerAssignedID from it twice, once for contractReferenced and once for purchaseOrderReferenced. So both values are the order ID. It then passes them to XRechnungAdditionals with the contract value first. That argument order also looks wrong. The constructor probably takes the purchase order reference first, so the labels would be swapped too. I'll confirm the parameter order in the constructor.

The contract lives in ram:ContractReferencedDocument, a sibling of the buyer order node under the same trade agreement. I'll reach it from the node I already have with "../ram:ContractReferencedDocument" and then read its IssuerAssignedID. This needs an IsEmptyDefaultValue variant that takes a relative path and the namespace manager. When that node is missing, the value should fall back to the empty default and not throw. The test should check "Bestellnummer: BEST-2026-17" and "Vertragsnummer: VERTRAG-2025-9" separately. That catches both the shared value and swapped arguments.